After an import, the step that links each folder to its parent folder fails. The query that finds the parent cannot be run against the database, so the folder tree never gets built. Parent links need to resolve so that imported folders nest correctly.

After ctx.SaveChanges(), the code loops over ctx.OSFolder. For each folder it looks for the row whose FolderPath, plus this folder's FolderName and a directory separator, equals this folder's path. That is a Where over an IQueryable, so LINQ to Entities has to translate the lambda into SQL. Inside it, Path.DirectorySeparatorChar is a char appended to strings. A char can't be a constant in such a query, so the query probably throws before any ParentID gets set.

Converting the char to a string inside the lambda could also fail to translate. It is simpler to compute the separator once as a string local before the loop and capture it, which the provider can pass as a parameter. The matching logic stays as it is. A folder whose parent has no row still keeps ParentID -1. A test should import a nested folder and check that its ParentID points at the parent's FolderID.